Three document operations misbehave. Choosing New or Open with unsaved changes, answering Yes to the save prompt and then cancelling the save dialog still throws the document away, or hides the court. Deleting the only frame of a document should keep that frame and what is on it. Closing the modal frame-text dialog should dispose that dialog, not the main text window. I want each of these fixed, and tests that cover each case so the behaviour stays fixed.

Today RBUT_New_Click hides the scroll bar and the court first. Only then does it call TestDocumentoCorrente, and it ignores the result. RBUT_Open_Click also ignores the result. So a save that is asked for and then cancelled does not stop anything. I am moving the check in New to the top and returning early when it reports that the save was not done, and Open gets the same early return. That way the court is never hidden for nothing. The test places one offense player, answers Yes on the message box, and cancels the form that the save dialog uses. It then checks that frame 1 still holds exactly one piece, that PicCampo is visible and that frmMain.m_IsChanged is still true. A theory runs it once with each handler. The UI helper needs a Yes answer next to the existing No, so I am building both from one reply factory.

The frame-text handler creates its own FrmFrameTxt. It then reads the text length from m_frm_text, sets Opacity to 50 instead of 0.5, and at the end disposes m_frm_text. That last step kills the text window the user keeps open. The existing text test captures the dialog. It asserts that the dialog is disposed and that f.m_frm_text is not.

For frame deletion, I am returning right after SetSelectToolChecked when TotFrame is 1. With one frame there is no other frame to show. I am adding a row for that case to the renumbering theory: one frame, delete at 1, the counter stays "1/1", and the offense player stays.